The multi-image layout and reference-area names are inconsistent. Layouts are called Single, Double and Four. The areas a layout shows are called Main, BLeft, BRight and BBottom, and some callers pick other area values such as UI or Scan when they reset to a single image. The names describe positions or counts unevenly, and the area names do not match how a quad or dual layout is actually used. The wanted naming is Single, Dual and Quad for layouts and A, B, C and D for areas. Every caller, including the single-image resets, should use the new names and behave exactly as it does today.

The image view model builds two menus from enums. For the layout menu it loops over MultiDisplayFormatEnum and adds an IconSelectionItem per format: Single with the ImageAreaFormat_fw icon, Double with ImageAreaFormat_bw, and Four with ImageAreaFormat_fbw. The reference menu loops over ReferenceAreaEnum and adds a SelectionItemViewModel for Main, BLeft, BRight and BBottom only, skipping other members. Both menus use the enum member's ToString() as the item's text or key, so the enum member names reach the menu directly. Renaming the members changes those strings too, and any lookup keyed on "Double", "Four", "Main" and so on probably needs a look.

Two places depend on the meaning of the members rather than their names. When the layout selection changes, the code casts DisplayFormats.SelectedIndex to the format enum. For Single it forces the area to the first area. For the two-image layout it keeps the area only if it is the first or second one, and otherwise falls back to the first. When syncing from _scanImage, it walks the integer range from the second area to the fourth and shows those items only for the four-image layout. For the two-image layout it then shows the second item again. Both rely on the enum ordinals matching menu positions, which is probably why the order has to survive the rename.

That shapes the approach. I rename the members in place and keep their order and values, so Dual and Quad take the slots of Double and Four, and A through D take the slots of Main, BLeft, BRight and BBottom. The alternative is adding new members beside the old ones or mapping between two enums. That would put extra members in the loops, and the switch statements would need to filter them out. It would also break the ordinal indexing into referenceItems. A straight rename keeps the casts from SelectedIndex and the loop over B..D correct without other edits.

Elsewhere, callers reset to a single image with ReferenceAreaEnum.UI or ReferenceAreaEnum.Scan. The simple UI view does this when it unfreezes. The probe/application view does it before UpdateLiveVisualRect on a probe change. In single layout the view model treats only the first area as valid, so these calls should pass A. That way every single-image reset goes through the same area. Whether UI and Scan were distinct values, and how UpdateMultiDisplayFormat treated them, is worth checking before I settle on A. The enum definitions and any other users in files I am not editing here also need updating, or the build will catch them.

Edge cases follow from that. A stored or serialized format or area value is probably kept as an integer, so unchanged ordinals keep it valid. A value stored by name would not survive the rename and needs checking. The icons stay attached to the same positions: fw for single, bw for dual, fbw for quad.

A test should pin down the index behaviour. Selecting Single forces area A. Selecting Dual with area C or D falls back to A, and with B keeps B. After a sync with Quad, items B, C and D are visible. With Dual, only B among them is visible. With Single, none are. It should also check that the two reset call sites leave the scan image in Single with area A.